In stage mode, after a level is cleared and the next one starts, the game behaves as if it is still over. Some loaded level slots are also never checked, because slots below the current level were assumed to be empty. Progression and level cleanup should work for every level.

When a level is cleared and there are more to go, the code advances currentLevel and calls Init(). It never clears isGameOver first, so a flag set by the finished level probably carries into the next one and blocks play or input checks. Resetting isGameOver just before Init() fixes this. InfiniteManager has the same gap after levelIndex++, so it gets the same reset. I reset the flag at the point of advancing rather than inside Init(), because Init() may also run in other cases that I still need to look at.

The loop over loadLevel starts at currentLevel - 1. Its comment says lower slots were never filled by InitStage. That no longer holds, because levels passed since the load fill lower slots too. I will iterate from 0 and keep the null check so empty slots are still skipped. A test should advance through several levels and then confirm two things: isGameOver is false on the new level, and every non-null loadLevel entry, including the low indexes, is handled.